The shared job-test harness cannot drive the SafeTrans app like a user. Its sign-in helper assumes the other app's screen: it types into the wrong e-mail and password fields, and it ignores the device-permission prompts that SafeTrans shows on its e-mail screen on a fresh install. The harness also has no way to close the app and start it again on the same data folder and server, so a test cannot check that saved credentials lead straight to the main screen. SafeTrans job tests need all of this to run end to end.

JobRun is built with an app name. It makes a fresh data folder, starts a MessageServer, and exposes the started AndroidHost as a get-only App. SignIn types into emailText and PasswordEditText and taps nextButton and SignInButton. That fits one app only. SafeTrans uses signInEmailEdit and password instead. Its e-mail screen also raises device-permission dialogs before the user can type. JobRun does not keep the app name, so SignIn cannot tell which flow to use, and App cannot be replaced by a second start.

I'll keep the name in a field and branch in SignIn on "SafeTrans". A per-app strategy object would be cleaner, but the differences are small and there is only one alternative flow, so a branch is easier to read.

The prompts come one after another, and each new one appears only after the last is answered. I can't wait for a fixed count, because the number probably depends on which permissions are already granted. So I loop. Whenever a positive button reads DevicePermissionsOkButton or DevicePermissionsNextButton, I tap it and reset a quiet counter. Otherwise I wait 200 ms of idle and count up. I stop after ten quiet checks in a row, about two seconds with no prompt. That detection goes into a public PromptButton. It reads the last showing AlertDialog's positive button text and returns null for any other dialog, so an unrelated alert is never tapped by mistake. The job test can also use PromptButton to wait for the first prompt. A weakness is that a prompt slower than two seconds would be missed. I accept that for a test harness.

For Restart, I post to the main looper. There I finish every started activity in reverse order and dismiss every showing dialog. Then I wait for idle and assign a fresh AndroidHost.Start(_app, "localhost") to App, which now needs a private setter. The data folder and server stay the same, so stored credentials survive the restart. I still need to check that the main looper drains cleanly under the 5 s idle wait, and that a second AndroidHost.Start in the same process behaves.

Other parts move with this. The SafeTrans sign-in activity no longer fetches a token on Next, and the main activity releases non-critical prompts five seconds after start. The tests should pin down two things. Job 21: a fresh start shows the e-mail screen and the permission prompt, signing in reaches SafeTransMainActivity, and after Restart the main screen returns without the initial-permissions prelude. Job 22: the e-mail then password flow, and the forgot-password reset request.